The report screens register print handlers on the report data window's print event, but the event has no single shape. Depending on the screen, a handler receives a FastReport report, the table, a filter and event args; or just the table; or the window itself. The tax report screen uses the four-argument form. This is confusing and makes the window hard to change. The print event should follow the usual .NET sender-plus-event-args pattern, with the args carrying the window's current report data and active filter. The tax screens should keep printing exactly as they do today.

Today both tax handlers here, for sale tax on purchases and for sales tax, subscribe to OnPrintReportData with a delegate that takes a FastReport.Report, a DataTable, a CFilter and EventArgs. The window supplies all of them, and the handler passes them to CReportManagerEx.ListReport. Other screens subscribe to the same event with a bare DataTable or a ReportDataWindow parameter. I'm standardising the event on (object sender, ReportDataWindow.PrintReportDataEventArgs e), where the args expose ReportData and DataFilter, so every subscriber has one shape.

In this file I switch both delegates to that form. Inside each, I read the table and filter from the args into locals named as before, so the ListReport calls stay the same. The purchases report still passes null as the filter and its two localized company summary headers. The sales tax report still passes dataFilter and its "<company>, Sales Tax: #<registration no>" headers. The new args carry no report object, so each handler creates its own FastReport.Report. I could have put the report on the args, but that would keep FastReport in the event contract for screens that never use it. The risk is that the window may have configured or disposed the report it used to pass in. I need to check the window and ListReport to confirm that a fresh, default report behaves the same, and to see whether anything should dispose it.

The window's declaration and invocation change with this, and so does every other subscriber. Those using the window as a parameter cast the sender instead. Any subscriber I miss stops compiling, which makes a gap easy to spot. A test should confirm that firing print gives the args the window's current table and filter. It should also pin down that the sales tax report still forwards the filter while the purchases report passes null.